The shared facade file in the VelvoRia.Core.Instances namespace opens with a very long block of using directives. It imports nearly every Core module and its Instances sub-namespace (Compras, Ventas, Inventarios, Fabricacion, Integracion, HumanResources and many more), and most of these are not used by the code in the file. The list makes the file hard to read, hides the file's real dependencies, and adds IDE and analyzer noise. The imports should be cut down to the ones the file actually needs, with no change in behaviour and the build still succeeding.

The file sits in VelvoRia.Core.Instances. Its header imports namespaces from almost every area of the Core: the Compras sub-areas (Firma, OC, PC, PD, PE, PP, Precios), Configuracion, Conocimiento, Fiscal, General, GestorCreditos, the Integracion B2B and Importacion namespaces, Inventarios with Picking and ControlStock, Fabricacion with Formulas, Ventas with its Oportunidad and ColaEnvios sub-namespaces, and the Utils Constants and Exceptions namespaces, among others. Most areas come in pairs, the module namespace and its .Instances twin. This looks like a header that grew by copy and paste as modules were added, not one that follows what the code calls.

The file's body is not part of this work. I only need the set of namespaces it really resolves names from. I plan to keep System.Linq, VelvoRia.Persistence.Access, VelvoRia.Core, VelvoRia.Core.Instances, VelvoRia.Core.CRM, VelvoRia.Core.Facturacion, VelvoRia.Core.Util, VelvoRia.Utils and VelvoRia.Utils.Enums, and drop everything else. I'll let the compiler and the IDE's unused-using analysis decide, rather than judging by eye which types come from where. Some names, such as the CRM.Instances.Competencia import, are hard to place by reading alone.

I considered two alternatives. One is to suppress the warning. The other is to move the shared imports into a project-wide file of global usings. Suppressing keeps the noise and keeps hiding the real dependencies. Global usings would depend on a language version I have not checked for this project, and they would spread the same broad import set to every file, which works against the goal. Trimming each file is plain and easy to review. Other files in the same namespace and in PresupuestosObra, Comunes and CRM have the same problem, so I'll clean them in the same pass. In one of them, dropping imports leads me to write the return type of the readClienteTercerosOrathor and readClienteTercerosBCtl family as BusinessContainer instead of Utils.BusinessContainer. Those signatures still need a compile check so that the short name resolves to the same type as before.

Removing a using in C# is not always free of effect, so a few cases need care. If a removed namespace supplied an extension method, overload resolution could silently fall back to another applicable candidate instead of failing to compile. That matters most for the removed Utils.Extensions-style imports in the other files. I'll check that no call site switches to a different method. Removing an import can also clear up an ambiguity, so a simple name could now bind to a different type than before. I'll compare the bound types at any call sites that look sensitive. Some removed namespaces might exist only under certain build configurations or conditional symbols, so I'll build every configuration and not just the default one.

The cleanup leaves runs of blank lines where the grouped imports used to be. I might collapse them, but they have no effect on behaviour. The using statements are the only thing I change in this file. Namespaces, class members and persistence calls stay as they are.

No new unit test really fits, because nothing observable should change. The check is that the whole solution compiles cleanly in all configurations with no new warnings, that the unused-using diagnostics no longer flag this file, and that the existing test suite passes unchanged. If any test touches the Terceros BusinessContainer read methods, it would confirm that their result type behaves as before.